The network response handlers report results through PGameNetworkingMessage, but each handler names its messages differently. The friends code uses names like FRIEND_ADD_SUCCESS and RECEIVE_ONOFF_FAIL, user battle uses GAMEMSG_S2C_ACT_CLOSE, authentication uses PHTTP_AUTH_OUTOFSERVICE, and battle uses OnOffCheck. The same "server is off" or "duplicate login" event has a different name in every module. That makes it hard for listeners to handle these events in one place, and easy to wire the wrong one. I want the friends response handler to report its outcomes under the same unified naming as the rest of the response code, so one message per event is used everywhere.

Right now the friends response handler has several callbacks: add, info, select, ticket send and invite. Each one parses the server XML. If a node's "ret" signals the service is off, it logs "ret" and "retmsg" and sends RECEIVE_ONOFF_FAIL. If "ret" equals -5, it sends RECEIVE_OVERLAP_FAIL. Otherwise it compares the result count with the node count and sends a module-specific success or failure message, such as FRIEND_ADD_SUCCESS or FRIEND_ADD_NO_DATA, or FRIEND_INFO_SUCCESS or FRIEND_INFO_NO_DATA.

The problem is naming, not control flow. The sibling handlers for authentication, user battle and battle are moving to a shared scheme. In that scheme the server-off case is OnServerOff and the -5 case is OnOverlapAccess, and outcome messages are On-prefixed pairs like OnLoginOk/OnLoginFail or OnBattleGameRankingSuccess/OnBattleGameRankingFail. Friends still emits the old constants. It would either stop compiling once the enum entries are renamed, or keep sending events that listeners no longer subscribe to.

I'll keep every branch, condition and early return exactly as it is and only swap the message each branch sends. RECEIVE_ONOFF_FAIL becomes OnServerOff and RECEIVE_OVERLAP_FAIL becomes OnOverlapAccess in each of the four callbacks that send them, matching the other handlers.

For outcomes, the mapping is:
- add: OnFriendAddALLSuccess / OnFriendAddAllFail
- info: OnFriendInfoSuccess / OnFriendInfoFail
- select: OnFriendSelectSuccess / OnFriendSelectFail
- ticket send: OnFriendTicketSendSuccess / OnFriendTicketSendFail
- invite: OnFriendInviteSuccess / OnFriendInviteSendFail

The casing of OnFriendAddALLSuccess and the "Send" in OnFriendInviteSendFail look inconsistent. Those are the names the enum carries, so I use them as-is rather than invent tidier ones that wouldn't resolve. I considered keeping the old names as aliases in the enum instead. That would leave two names per event, which is exactly the confusion I'm removing, so I'm not doing it.

While here, I'm also dropping the P31RestKit using. Nothing I touch relies on it. I still need to check that the rest of the file doesn't reference any of its types before the build confirms that.

Edge cases are unchanged in behaviour. The -5 check and the server-off check still return early before the count comparison. The "NO_DATA" cases now map to the generic Fail names, so listeners that treated no-data specially need a look. Listeners matter most overall. Whatever subscribes to the friend, overlap and server-off messages through HEtcMng has to be switched to the new names too, or the UI will silently miss responses. Renaming the enum itself and updating those receivers happens alongside this file, and I want to search the project for any remaining use of the old identifiers.

A test should pin these down:
- for each friends callback, a fully successful response produces the matching Success message;
- a count mismatch produces the Fail message;
- a server-off response produces OnServerOff and nothing else;
- a ret of -5 produces OnOverlapAccess and stops further processing.